The level test helper can only send a touch tap to an on-screen object. Some bugs, like two bombs clicked in one physics step in slow motion taking more lives than remain, come through mouse clicks. Tests need to click an object as reliably as they tap it.

`Level.Tap` polls for up to 500 frames. Each frame it looks for a point inside the target's `BoxCollider2D` that is on screen, that `Physics2D.OverlapPoint` resolves to that box, and that no other object is near. It then converts the point to screen coordinates and sends a hard-coded "tap x y" through `Host.Run`. That search is the hard part. Copying it into a separate click helper would mean two loops to keep in step. So I let the caller choose the host command and keep "tap" as the default, which leaves every existing caller unchanged.

The command is joined in front of the format string. `CultureInfo.InvariantCulture` still formats the coordinates, but a command containing braces would break the format. Callers should pass only plain words like "click".

The new test should pin the exact scenario. Wait until two bombs are present, slow time, then click the first. That should add exactly one "EfectoGolpe(Clone)". Clicking the second should still end on "MenuPerdedor".